When the language is swapped, list pages that are already on the navigation stack keep their old title and texts. The swap toolbar item also ends up reflecting only one page's direction. After a swap, every open list page, the home page included, should show the new language and the swap icon for its own direction.

Right now the swap handler walks the Detail navigation stack and calls SwapDirection only on LanronoSteelSitePage and Office365Page. A SamplesListPage already on the stack is left as it is. Its view model read titles and samples from SamplesCatalog when it was constructed, so re-initializing the catalog never reaches it. The swap toolbar item is static, so it holds whatever was set by the list page built last.

Patching each view model in place would mean adding refresh logic everywhere. It is simpler to rebuild each list page. For that, SamplesFlowViewModel and SamplesCategoryViewModel now expose FlowType and CategoryId, so I can construct a fresh page of the same kind. I insert it before the old page and then remove the old page. Since that changes the stack while I walk it, the loop has to run over a copy made with ToList. The edge case is a page whose binding context is neither view model: the cast to the category view model would throw, so I assume only those two kinds exist. A test should check that after a swap, both home and a pushed category page show the new language title and their own direction icon, and that swapping back restores English on both.